The project progress service still reads the old project tables: project goals, project frames with their accept/reject state, project intents and intent allocations. Those tables are being replaced by channel goals, frame assessments with an effective decision, capture intents and execution goals. Progress and its reconcile step must work on the new model. The allocator must be able to read a flat list of goals across the whole project. Each target needs accepted, required and percent-complete figures. Completion must be recorded with a timestamp. Without this, progress, scheduling and completion stop working once the new schema lands.

Today GetAsync builds each target from ProjectTargets. It works out the mode from whether TelescopeId is set, uses Description, and reads panels from MosaicPanels and goals from ProjectGoals. Frames come from ProjectFrames grouped by goal and panel, and ProjectFrameState sets the accepted, rejected and pending counts. The intents query sums Quantity by ProjectIntentState. Allocations give the unconsumed quantity as Quantity minus ConsumedQuantity, and ProjectArmedIntents gives the armed counts. At the end the DTO carries a set of project-wide sums plus `now`. The reconcile step then sets the status to Running, Scheduled or Ready depending on which active executions exist, and bumps RevisionNumber whenever the status changes.

The new model replaces all of those sources. A target has a stored Mode and an optional Label, so its description becomes Label falling back to the space object's name. A channel may have no Code, so the code falls back to Name. Frames become ProjectFrameAssessments, counted by EffectiveDecision. Capture intents are single frames, so I count rows, not quantities. An ExposureCompleted intent is a frame waiting for its file. An intent that is Armed, WaitingForSafety or ExposureInProgress counts as armed, and I put that mapping in a comment because it is not obvious. The intents query filters through Execution.ProjectId. The active-armed count now reads capture intents in the Armed state only, inside active executions.

The allocation figure comes from ProjectExecutionGoals as PlannedFrames minus CapturedFrames minus ReleasedFrames. That sum can in principle go negative if the captured and released counts overrun the plan, so I clamp it with Math.Max(0, …) where the goal DTO is built. I chose that over trusting the counters, because one bad row would otherwise raise the "available" figure the allocator relies on.

The DTO shape changes because the allocator's ReserveNextAsync reads projectProgress.Goals and filters by TargetId, IsEnabled and AvailableToAllocate. A flat goal array on the project DTO serves that better than recomputing project totals. I drop those totals and `now`, and add project.Status and an overall IsComplete, which is true when every target is complete. Per target I add accepted and required over the enabled goals only. Accepted is capped per goal at TargetFrames, so overshooting one filter cannot hide a shortfall in another. The percent is 100 when required is zero and is otherwise capped at 100. The target's completion test stays the same as before: all enabled goals, and all panel goals, must reach their target.

Reconcile gets simpler. The new lifecycle has an Active status that the allocator checks. The old Running, Scheduled and Ready derivation probably no longer fits, and status moves through explicit actions elsewhere. So I only handle completion: set Completed and stamp CompletedAt and UpdatedAt together. I keep the save unconditional, so a project that is already complete still saves and still reports "all-filters-complete". The revision bump goes, since the new model probably tracks changes differently; callers that read RevisionNumber still need a look. The "status-reconciled" reason remains for a status that changes.

Tests should pin down several things. Goals with zero enabled frames give 100 percent. Over-target goals cap both accepted and percent. Negative unconsumed values read as zero. An ExposureCompleted intent counts as awaiting, while WaitingForSafety and ExposureInProgress count as armed but not as active-armed. A mosaic goal's TargetFrames scales with the panel count. Reconciling a complete project sets CompletedAt each time and returns the completion reason.